The command type registry in the state machine keeps its map from CommandTypes to command classes in a field whose name says "condition". That misleads anyone reading or maintaining the command lookup code. The field should be named for what it actually holds, with no change in behaviour.

Today the static constructor builds a Dictionary<CommandTypes, Type> that maps each command enum value, such as CloseScreens, to its command class. It stores that dictionary in `conditionLookup`. It then fills `reverseLookup` from it, and `GetType` reads from it. The name probably comes from a similar registry for conditions. Here it suggests the wrong kind of data, which is confusing next to `reverseLookup` and the CommandTypes key type.

I'll rename the field to `commandLookup` and update every place it is used: the assignment, the foreach that fills `reverseLookup`, and the ContainsKey check and indexer in `GetType`. The field is private static, so nothing outside this class should be touched by the rename. Still, I should search the file for any other use of `conditionLookup` below these methods. Behaviour stays the same. A test only needs to confirm that `GetType` still returns the registered type for a known command and null for an unregistered one, and that the reverse lookup still works.